A few names in this static settings class are hard to read or misspelled. The backing field for the paste-column count is spelled differently from its property, and a comment warns maintainers to keep the two in step. The connection-string helper and the diagnostics text builder use one-letter locals ("j", "c") that hide what they hold. I want these names to say what they mean, with the field spelled to match its property, so the warning comment is no longer needed. Behaviour must not change: the same connection strings and diagnostic text should come out as before.

Today `CopyPasteNoOfColumnsToPaste` reads and writes a public static field whose name ends in "ToPase". Every other copy/paste field matches its property, so this one stands out, and it carries a comment asking whoever renames things to keep both in step. In `GetConnString`, the local `j` holds the connection string with a trailing semicolon ensured. That value is returned on its own when the string already contains "user id", and otherwise gets the "User id=...; Password=...; " suffix. In the diagnostics builder, `c` holds the ';'-separated parts of `DataConnString` from which the "ConnString:" line is built. Neither single letter tells the reader any of this.

I'll spell the field to match the property and drop the warning comment, since the mismatch it warned about goes away. For the locals I'll use descriptive names: one for the semicolon-terminated connection string and one for the split parts. I am renaming rather than restructuring. `GetConnString` could be collapsed into a ternary, or the nested ifs around the split merged, but that would mix style edits into a change that should be a pure rename and is easy to review line for line. The existing comments about trailing semicolons and the credentials being left out still describe the code correctly and stay as they are.

The field is public, so renaming it can break any code that touches `m_CopyPasteNoOfColumnsToPase` directly instead of going through the property. Before changing it, I'll search the project for the old spelling. Uses inside this class are just the property accessors, and I expect outside callers go through the property, but that needs checking. While in the diagnostics block, I notice the guard checks `Length >= 1` yet both branches read the element at index 1. I'm not touching that here because it's a behaviour question, but it deserves a separate look.

A test should fix the output of `GetConnString` for three cases: a string without a trailing semicolon, one with a trailing semicolon, and one that already contains "user id". For example, "Server=S;Database=D" with login "u" and password "p" should still give "Server=S;Database=D;User id=u; Password=p; ". Setting `CopyPasteNoOfColumnsToPaste` and reading it back should return the same value. The diagnostics string built from a typical `DataConnString` should be unchanged.